When a device sends back a scene value in a different form than was typed (for example "070" comes back as 70), refreshing the textboxes leaves the scene button in edited/save mode. The next click saves again instead of recalling the scene. After a refresh the button should recall. Also, the Telnet connection should close even when a query fails.

The refresh routine fills the percent and seconds textboxes for a scene from the device values. It then sets their BackColor back to White and restores the button text to "Scene N". But filling the textboxes runs their change handlers. When the device's text differs from what the user typed, as "70" differs from "070", the handler probably marks the scene as edited and sets button_modes[scene]. The colour and label get reset afterwards, but the mode flag does not. So the button looks like a recall button but still acts as a save button. I could suppress the change handlers during the fill, but that means wiring them on and off. Clearing button_modes[scene] to false next to the other resets is simpler and keeps flag, colour and label together. I'll update the comment to explain why the reset is needed.

The test should set the box to "070" and click once, expecting "70" in the box. A second click should then recall the scene and change ActiveScene, not save again.

Separately, the query method calls Telnet.Close() only at the end of the success path inside try. An exception skips it, and the empty catch leaves the connection open. Moving the close into a finally block covers both paths.